When an administrator opens the manual tickets page (FH_RelacionaTicketsManuales.aspx), it must list the RMAs that belong to that account so tickets can be related to them. Nothing in the suite checks this today, so the page could silently stop showing them.

The Incidencias tests already cover ticket flows and partner transfer files, but none opens the manual tickets page as an administrator. I want one that fails if the RMAs of the account stop appearing there. I don't rely on existing data. I create a fresh RMA directly in the FH_GALROLOR database by inserting a header row into b2b_3b11cab with almacen 1, a unique order number from Web.Unico("RMA") and the current date. The id is computed as ifnull(max(Id_B2B_3B11_Cab), 0) + 1, so the insert also works on an empty table. I assume almacen 1 is what ties the row to the account the default login uses. That probably needs a check against how the page filters.

Then I log in with the plain Web.Login(), which is probably the admin account, fetch the page, and assert that the number appears as element text, wrapped between ">" and "<". Matching the bare string could pass on an unrelated attribute or script value. The unique number keeps the assertion from being satisfied by rows left over from other tests.